The portal's roles page has to list an organization's roles without showing the built-in API-user role, because only the API integration page assigns that role. When the page saves a new role, the role must also keep the id the client sent with it, so client and server refer to the same role.

Today Role.New(organization) always creates a role under Guid.NewGuid(). The roles page sends new roles with ids it chose itself, so a server-side factory that ignores those ids would give the stored role an id the client doesn't know. I'll add an overload that takes the id, and route the existing one through it with a fresh Guid. That keeps current callers unchanged and avoids setting Id after construction elsewhere.

For hiding, Role already carries flags for the built-in roles. Checking IsBuiltInApiUserRole at each page would scatter the rule, so I'll add an IsHiddenRole property that reads that flag. It is derived and get-only, so XmlSerializer already leaves it out of the serialized role; [XmlIgnore] only makes that explicit. The roles controller's GetRoles then has to filter on it, and that still needs a look. A test should give GetRoles an organization's analyst role plus DefaultRoles.ApiUser and assert that only the analyst comes back, with its caption.